Updating an existing company is unreliable. Once the original company record has been read and detached from the context, the later step that reads the "IntentosBloqueoRegistro" global parameter still reaches through that detached record to get the installation's generic company id. That can fail or give nothing, so an ordinary edit, such as a description or password change, can break. Separately, the query that lists users not yet in a company but belonging to its installation is expressed awkwardly and probably does not translate well. Both updates and that user listing need to work reliably.

In the update path, the code loads `empresaOriginal`, validates it, and reads `empresaOriginal.Instalacion.IdEmpresaGenerica` into a local `idEmpresaGenerica`. That local is declared inside the `try` block and is never used. The record is then detached with `EntityState.Detached`. Later, when `cambioCriterioGlobal` is false, the parameter lookup calls `ParametroGetPorNombre(empresaOriginal.Instalacion.IdEmpresaGenerica, ...)`. That goes back through the navigation property of an entity the context no longer tracks. If `Instalacion` was not already loaded, lazy loading probably cannot happen on a detached entity, so the value is missing or the access throws.

The fix is already half in place: the value is captured while the entity is still attached. I will declare `Int64 idEmpresaGenerica` next to `empresaOriginal` and `trabajabaEnSeven`, before the `try`, assign it inside, and pass that local to `ParametroGetPorNombre`. I prefer this to keeping the entity attached longer or re-reading the company. The detach is probably there on purpose so the incoming `pEmpresa` can be attached without a tracking conflict, and a second query would be pointless. The compiler should accept the hoisted variable, because the `catch` presumably rethrows. I will confirm that. The `else` branch uses `ComponenteInstalacion` and is left as it is.

In the query for users outside the company, `InstalacionUsuario.Where(...).FirstOrDefault() != null` becomes `InstalacionUsuario.Any(...)`. The meaning is the same, but the SQL is a plain EXISTS, which is probably what the provider handles cleanly.

Tests should edit a company with the default password placeholder and check that the description changes, `VersionFila` increments and the stored password stays the same. A stale version should produce the concurrency error, and a new password should be re-encrypted. They should also cover adding users, rejecting a request that adds only SYSTEM, and listing users.